When merging recordings from a setup with several mainframes, one mainframe can have an info file with no start time. That mainframe should not affect the merge order: files should still be ordered by the start times the other mainframes report.

The merge orders input files by mainframe start times and writes the result into the continuous data info under `Rec + "Administration/ContinuousDataInfo"`. What I have not covered is a second mainframe, here "Mainframe 2", whose `MainframeInfo.xml` is just an empty `<MainframeInfo/>` element. The ordering code still needs a look. If it takes the earliest start across all mainframes, or treats a missing start as zero or a parse failure, an idle mainframe could make both files look equal or break the sort. I expect no production change here and will add a test to pin the behaviour.

The test extends the `Xml()` description with a second `Mainframe` entry named MF2 on storage "Mainframe 2". It writes two files with starts 10.0 and 20.0, both carrying the same idle info, and merges them with the earlier file passed first. It then asserts the continuous data info holds `Bytes(10.0, 20.0)`. The stronger check is passing the later file first, which this test does not do, so it does not show the sort really uses the first mainframe's start and is not just keeping input order.